Writing to a path with an index past the existing elements, such as "/root/item[5]/x", currently adds a single item, so the value lands at the wrong position and cannot be read back from [5]. Writing should fill in the missing elements up to that index, and writing again should add nothing more.

Today, when `parent.SelectSingleNode(lvl.XPath)` finds nothing, the path builder makes one element from `lvl.Name` and appends it. The index is ignored. With the test document, which probably starts with two items, asking for item[5] makes a third item. Later levels then hang under item[3], and any read of item[5] misses. The old comment even calls this intended, and the current test enshrines it, but it makes a write-then-read round trip fail.

I'll count the existing children with `lvl.Name` and keep appending until the count reaches `lvl.Index`, continuing from the last element made. I'm choosing this over refusing the write when there is a gap, because callers expect the write to succeed. A do-while guarantees at least one element, so a level with no index still gets exactly one. A second write finds item[5] and adds nothing. The test should check the write succeeds twice, there are five items, "fifth" reads back from item[5]/x, and only one x exists among the items.